The example runner always spawns the player's body as the host, so there is no way to see how a survivor's skills behave when the body belongs to a remote client. Remote clients are where networking bugs tend to show up: the body's states run on the owning peer and their messages have to pass through the host. I want a command-line option, `--client`, that makes the player join as a remote client instead of the host. It should be listed in the usage text, and the spawn message should say which peer owns the body.

Right now Main parses `--variants`, `--skin`, `--level` and `--help`, then sends any other argument into the step list. It creates the stage and calls GameSession.SpawnPlayer directly, which means the spawn happens in whatever network context is the default. That is presumably the host. The step script then drives that body. Because host-owned and client-owned bodies take different paths, everything that only goes wrong on a client is never exercised here.

I'm adding a boolean switch, `--client`, to the argument loop. It has to be its own case, or the default branch would swallow it as a step. Then I pick a peer id. When the switch is on, NetworkPeers.AddClient registers a fresh client. When it's off, I use NetworkPeers.Host. The spawn runs inside NetworkPeers.AsClient(peer, ...) so the body is created under that peer's ownership. I could instead pass the peer into SpawnPlayer as an extra parameter, but running the spawn inside the peer's context reuses the existing spawn path without changing it. It also keeps the host and client cases on one code path, with only the peer id differing. Since the lambda assigns `player`, the later `player.level = level` and the monster setup don't change.

There is one thing I can't settle from this code alone. Every step after the spawn, whether a button press, a move or an aim, runs outside any AsClient scope. I should check whether NetworkPeers routes input and state updates by the body's owner, or whether the steps also need wrapping to really act as the client. I also need to confirm that AddClient returns 1 for the first client, as the usage line will claim, and that AsClient restores the host context when the callback returns, because the monsters are spawned after it and should stay on the host. The usage text gets a line for `--client`, and the spawn message gets the peer number so a run shows clearly which mode it used.

A test should run the default steps with and without `--client` and check three things. The spawn line should report peer 1 in one case and the host peer in the other. The body's states should execute on the owning peer. The skills should produce the same outcomes against the monsters in both modes. That last check is what actually catches messages that get lost when they go through the host.